When an error is logged and the process lacks administrative rights, creating or writing to the Windows event source throws, and the error logging call fails. Error messages should still reach the log file even when the event log can't be used, because logging must never take the application down.

For MsrLogLevel.Error, the logging method currently checks EventLog.SourceExists(evtLogsrc), calls EventLog.CreateEventSource if the source is missing, and then calls EventLog.WriteEntry. The existing comment already admits that creating the source needs admin rights and can throw, but nothing handles it. The exception escapes before the QueuedMessage is built, so the error never reaches the file log either. A logger that throws while reporting an error also hides the original failure from the caller.

I'll wrap the existence check, the creation and the write in a single try with a catch that does nothing. SourceExists itself can throw without rights, and WriteEntry can fail too, so guarding only the creation isn't enough. Dropping the event-log write is acceptable because the file log stays the main record. Other call sites that touch EventLog probably need the same check. A test should run without admin rights, log an error, and confirm that no exception escapes and the message is still queued for the file.